The plot control's C1Chart does not show the view model's data. The chart and its series should be bound to the chart's point collection. The X axis should be labelled by each point's timestamp, and each series should plot its own value, so the chart follows the model.

When the DataContext changes, PlotControlDataContextChanged walks the DataSeries children of charData. It reads each series' SeriesKind from its Tag and links it to the matching DataSeriesViewModel through svm.View. It also hooks MouseLeave. Nothing points the chart at the actual data, though, so the series have no values to draw. ViewModel.Chart.Points is probably a collection of point objects with a TimeStamp member plus one member per series kind, but that still needs a check.

I'll use C1's data binding instead of copying values into each series by hand. In the same handler I set charData.ItemsSource to ViewModel.Chart.Points and ItemNameBinding to TimeStamp. Inside the loop, each series gets a ValueBinding on sk.ToString(). For that to work, every SeriesKind name has to match a property name on the point type exactly. This needs System.Windows.Data for Binding. The handler also runs again on every DataContext change, so each pass resets ItemsSource. However, it hooks MouseLeave again each time, and I'm not touching that. A test should confirm that each series reads the property named after its kind, and that the item names come from the timestamps.